When several cloud accounts are refreshed at the same moment, for example when SelectNAS refreshes every signed-in account at once, each refresh saves its new tokens through the same manager. Today those concurrent saves can interfere with one another. A save can come back empty, and an account can end up holding stale or wrong tokens in the database. Saving one account's profile should behave the same whether or not other accounts are being saved in parallel. Every save should succeed, and each account should keep exactly the tokens it was last given.

SaveZENRATECCloudProfileToDB does an upsert keyed on QID1 matching ZENRATECCloudID. It looks the row up through UnitOfWork. If the row exists, it overwrites CreatedAt, AccessToken and RefreshToken. If not, it maps the model to a new QID and inserts it. It then commits and returns the mapped model only when Commit reports more than zero changed rows. Otherwise, or on any exception, it returns null. The manager holds a single UnitOfWork. When SelectNAS refreshes accounts in parallel, several threads query, modify and commit on that one shared context at the same time. The context is probably not safe for concurrent use, so the likely results are an exception caught and turned into null, or one thread's commit flushing another's half-made changes. The second case leaves the other thread's Commit with zero rows and a null result.

The simplest fix that matches how the code is used is to serialize the whole lookup, modify and commit sequence on the manager with a lock around it. That needs a private syncRoot object field on the manager if one is not already there. Giving each save its own unit of work would also work, but UnitOfWork is injected and shared across the class, so restructuring that is a much bigger change. The return of the mapped model stays inside the lock, and the catch-and-null behaviour is left as it is. Other methods touching UnitOfWork are still unsynchronized. That probably needs a look later, but this save is the path SelectNAS hits concurrently.

A test should save two accounts first, then run many rounds where both get fresh tokens and save in parallel on one manager. It should assert that no save returns null, and that a fresh manager reads back the final round's refresh token for the first account and access token for the second.